When the multicast screen-capture sender hits an error during sending, the exception is logged but the UDP socket it opened stays open. A send failure should release the socket so it does not leak or linger after the sender stops.

At present the send routine declares the Socket `s` inside the try block, joins the multicast group settings (setting MulticastTimeToLive to 1), and sends. If anything throws, the catch block only writes `e.Message` to Console.Error. The socket goes out of scope without being closed, so its handle is held until finalization. Because `s` is local to the try, the catch cannot even reach it. That is the root of the problem.

I move the declaration of `s` above the try and initialize it to null, then close it in the catch with a null check. The null check matters because `IPAddress.Parse(mcastGroup)` or the Socket constructor can throw before `s` is assigned. I could use a finally block or a using statement. But the successful path may already close the socket itself or keep it in use elsewhere, and that still needs a look. Closing only on error avoids a double close or changing normal behaviour. A test should force a send failure and check that the socket is closed afterward. It should also check that a bad group address is only logged and does not cause a null dereference.